The level-select menu is awkward to use. The four items (forest, cherry, ice and help) sit in a single vertical column with an item-sized gap between each, and holding an arrow key jumps the cursor 400 pixels every frame, so it flies past items and is hard to place. Nothing on screen shows which item the cursor is over. I want the items arranged as a compact two-by-two grid with no gaps, cursor movement slow enough to stop precisely on an item, and a visible highlight on the currently selected item so players know what they will pick.

Right now the menu sets up levelForest at menuStartX/menuStartY and then adds itemSize * 2 to menuStartY before each of levelCherry, levelIce and help. The result is one column where every item but the last is followed by an empty slot of the same size. The cursor code, for its part, adds or subtracts 400 on X or Y on every frame a key is held, guarded only by the window-edge checks. At any normal frame rate a brief press moves the cursor several item widths, which is why selection feels uncontrollable. The draw pass renders the four textures and disabledItem, but nothing marks the selected one.

For the layout I want a two-by-two grid. Forest stays at the origin and cherry goes one itemSize to the right. Then menuStartY advances by a single itemSize, ice sits under forest and help sits under cherry. Adding the items to itemRect stays in the same order, so selectedMenuItem indices probably still map to the same items. I need to check that the hit testing against itemRect and whatever acts on selectedMenuItem don't assume a vertical list. I also need to check that the menuStartX and menuStartY computation still centers sensibly now that the block is twice as wide and shorter.

For movement, I could switch to edge-triggered presses that snap between grid cells, and the oldKeyboardState pattern nearby would allow that. But the cursor is a free rectangle checked against item rects, so I'm keeping continuous movement and just dropping the step to 10 pixels. That is the smallest change, and it keeps the existing bounds logic. The bounds checks only test before the step, so the cursor can still overshoot the edge by up to 10 pixels. With a 400 step that overshoot was much larger, and it still needs a look.

The highlight draws cursorTexture over itemRect[selectedMenuItem] at half opacity, and only when selectedMenuItem is not -1, so that state must keep meaning "nothing selected". I draw it before disabledItem, so a disabled overlay still sits on top. For testing, I'd confirm the four rects tile a 2×2 block without overlap, confirm each index highlights the right item, and confirm that holding a key moves 10 pixels per frame.